When a 番号 (Number) cell is edited on a grid, the unification check with the same person's other rows fires again whenever that check itself rewrites or reverts Number cells. This can cascade or loop. Editing a number should trigger one unification check only, not nested ones.

The cell-change handler switches on the column key. For "Number" it reads the previous value through GetOldNumber, stores the new text in oldNumbers, and calls UnityNumberIdKobetu whenever the text differs from the old value. UnityNumberIdKobetu probably writes Number cells on other rows of the same person, or reverts the edited one, to keep them in sync. Each of those writes raises this same handler. That nests further unification checks with partly updated state, and it can repeat the confirmation or loop. I'll add a private isUnityNumber flag. While it is set, Number changes only update oldNumbers and skip the check. I set it in a try and clear it in a finally, so an exception inside the unification cannot leave the check disabled for good.

oldNumbers still gets refreshed for every row the unification touches. That matters, because later real edits then compare against the current value. The DeleteDay branch keeps its behaviour. UnityDeleteDayKobetu probably needs the same guard, so I should check whether it writes cells that re-enter the handler. A test should edit a Number that has matching rows and assert UnityNumberIdKobetu runs exactly once. It should also check that oldNumbers matches the final cell values, and that the flag is reset after an exception.